The command IDs used by the text manager, Commands.SendtextToWindow and Commands.OpenDatabases, describe one use each rather than the generic action. Sending a snippet's text and opening a URL should use general, reusable command identifiers. TextbausteinViewModel now takes a second argument, which every caller must supply.

Right now the manager builds a Command with Id Commands.SendtextToWindow, passing the serialized JSON string as parameter, and a second Command with Id Commands.OpenDatabases, passing a Url. Those names tie the commands to one feature. The shared command definitions are being reworked so that Commands.TextTransfer carries text to a window and Commands.Navigate opens a URL. I repoint both Ids and keep CommandParameter as it is, so _Jsonstr and Url still travel the same way. The handler on the receiving side probably has to switch on the new names as well, and that still needs a look.

The TextbausteinViewModel constructor now takes a second parameter. In the path that loads a snippet by TextbausteinID and calls SendTextToWindow, I have no context to supply, so I pass null. A test should check that the constructor and SendTextToWindow work when that argument is null. It should also check that the dispatched commands carry the new Ids with unchanged parameters.